When a customer's mood changes twice in quick succession while the previous mood icon is still shrinking, the icon of the skipped middle mood can stay on screen next to the final one. Only the most recent mood's icon should show.

In SmileController, SetMood's first branch starts shrinking the old icon and records the pending mood in iNewState. When another mood arrives before that finishes, the else-if branch simply overwrites iNewState and restarts fNewAnim. Nothing hides the child icon of the mood being replaced, so if it has already been switched on, it probably stays visible. The first branch also leaves bNewAnim as it was, so a stale flag from an earlier change could let the new icon begin growing too early. I'll clear it there.

In the else-if branch I'll deactivate the replaced pending icon rather than rework the animation state machine. I only touch it when iNewState is a real icon index, zero or more and below LEAVING, and it is not iOldState, because that icon is the one still shrinking. A test should set IDLE, BORED and ANGRY back to back, wait, and check that ANGRY's label shows while nothing under BORED does.